When a march's move selection offers the cancel entity next to the units, the mobile unit picker throws while filling its slots. With only as many slots as units, it should show one filled slot per unit and give the cancel entity none.

In the foreach over moveSelectionRequiredNode.ValidTargets(), the initializer activates unitSelectionProviders[fillIndex] for every target before it checks isUnitType on the entity's IronType. The comment above the loop already says that non-units take no slot and that there must be at least as many providers as unit targets. The early SetActive breaks that rule. Take a footman followed by the cancel entity with a single provider: the footman fills slot 0, then the cancel entity indexes past the end and throws. If a non-unit came first, it would probably switch on a slot that has no Data set. I'll move the activation inside the isUnitType branch so that activating and filling happen together. That keeps the comment true without changing how fillIndex advances.

The test should offer a footman and a cancel entity to a picker with exactly one provider. It should assert that the animator's "On" bool is set, the slot is active, its MobileUnitSelectionDataComponent reports Footman, and no exception is logged.